The database-assignment part of the CANalyzer AssignDB component no longer builds against the current host interface. It refers to enum members by names the host types no longer offer: the database manager kind, the WLAN bus type, the XML database file type and the "opened without error" result. The same problem affects the LIN and FIBEX-style open paths. Until the component compiles again, nobody can open or assign a WLAN, LIN or other database through it. The code needs to use the host's current names, and each open, assign, notify and close path should behave as it does today.

Today the WLAN open path asks the host for a database manager with DBManagerType.CAN. It opens the file as DatabaseFileType.dftXmlDBC with BusType.bus_CAR2X and checks for OpenDatabaseResult.odrNoError. After a successful open, it reads the real protocol back with GetDatabaseProtocol. If that protocol is not the WLAN bus, it shows MSG_DBC_BUSTYPE_MISMATCHED, closes the database and returns false. When a free channel exists, it opens there and triggers the DB change notification. Otherwise it tries to grow the configured channel count and opens on the new channel. If growing fails, it closes the database and warns with MSG_OPEN_DB_ERROR_MAX_CHANNELS. None of that logic is broken. The problem is that the host's enums now use different member names, so these references no longer compile.

The fix is purely a renaming pass to the host's current members. The DB manager lookup becomes DBManagerType.None, the bus becomes BusType.bus_wlan, the file type becomes DatabaseFileType.XML, and the success check becomes OpenDatabaseResult.ODR_OK. The LIN path needs BusType.bus_lin, DatabaseFileType.LDF and ODR_OK in place of Lin, Ldf and Successful. Its SignalNetwork manager lookups become None, and so do the CAN-typed lookups in the other assign paths. Reaching the manager through None probably means the host now hands out a bus-agnostic manager for these calls, but I want to confirm that against the host interface before relying on it.

I considered two other routes. One is casting integer values to the enums. The other is adding local aliases that keep the old names alive. Both would hide the mismatch instead of tracking the host's API. The next host update would break things quietly rather than at compile time, so I prefer spelling the new names directly at each use.

The real risk is semantic drift, not syntax. I need to check three things. First, that ODR_OK covers exactly the case odrNoError did, since a looser or stricter success value would change when the bus mismatch check even runs. Second, that DatabaseFileType.XML selects the same loader as the old XML DBC kind. Third, that bus_wlan and bus_lin are the buses GetNextAvailableChannel, IncrementConfiguredChannels and GetDatabaseProtocol report for these files. If the protocol returned for a WLAN file were some other value, every open would end in the mismatch dialog. The channel-growing step always uses the WLAN bus no matter which bus the caller asked for, as its comment says. That deserves its own look, but it is outside this renaming. Other files in the project may still use the old names, so I will grep the whole solution for each old member, not only the files I touch.

Tests should pin four things. Opening a WLAN XML database succeeds and lands on the next free channel. Opening a file whose protocol is not WLAN shows the mismatch message and leaves no database open. Failing to grow the channel count closes the database and shows the max-channels warning. A successful assignment fires exactly one change notification through the manager. For LIN, an LDF opens with the success result, and a second LDF on the same channel is still rejected with the conflict warning.